Booting a city online in a test only clears the game's event hub. It does not clear the static ShipArrived and PlaneArrived events the way the ordinary test boot does. A menu left open by an earlier boot can then still hear ships and planes arriving in a later online test. Online boots should start as clean as offline ones.

Right now OnlineGame.Boot builds its own temp data folder path. It resets only EventManager's private static "em" field through reflection. The offline GameBoot.Start does more: it also nulls ShipController.ShipArrived and OrderPlaneController.PlaneArrived. So an online test that runs after any other boot can have handlers from that boot's destroyed scene objects still attached to those static events. That cross-test leakage is probably behind flaky behaviour.

I could copy the two extra reflection lines into OnlineGame. But the two boot paths have already drifted once, so I'd rather have GameBoot expose one reset for "a new process" and one helper for "a new data folder". OnlineGame then calls those. The udid branch still sets persistentDataPath before the reset, and that ordering doesn't matter here. A test should boot twice, leave a menu from the first boot subscribed, and check that a ship arrival in the second online boot doesn't reach it.